Several methods in MainMenuPanel use throwaway local names: list, alist, obj, gm, ca, da, am, temp. OnInitHeroIcon relies on a config hero list and a player hero list being read at the same index, and with names like list and alist it is hard to tell which is which. The goal is to rename these locals and parameters so each says what it holds: the config hero list, the player's hero list, the hero icon, the gift bag, the coin and diamond models, the title achievement, and the daily quests. Behaviour must not change at all.

OnInitHeroIcon pulls the hero list from ConfigContext and the player's heroes from PlayerSession.GetAllHeroModel, then indexes both with the same i. The sprite name comes from the config entry. The lock child's name and active state come from the player entry. The existing comment says the two lists must stay in the same order, but under the names list and alist a reader cannot tell which index reads which source. The instantiated prefab is called obj, and it then goes through six almost identical branches that set position, name, click handler and scale. In the rest of the class the same habit shows up as gm for the 7001 gift bag, ca and da for the gold-coin and diamond item models, am for the title achievement, temp for the coroutine's transform, and list again for daily quests.

My plan is to rename only: heroList and playerHeroList, heroIcon for the instantiated prefab, giftBag in both places that fetch gift bag 7001, goldCoinModel and diamondModel, titleAchieve, icon for the RoleSelectScaleToSmall parameter, and dailyQuests in DontGetAwardTimes. I'll also update the comments that mention old names, namely the alist note in OnInitHeroIcon and the summary on RoleSelectScaleToSmall, so they don't go stale.

The six i == 0…5 branches could clearly collapse into one block that uses i as the position index, name and handler argument. I'm not doing that here. The branches are only taken when the hero type is Anjin, and the i in each branch is the config index, not a count of Anjin heroes. Merging them would also change what happens when i is 6 or more: today nothing is positioned, named or given a handler, while a merged block would index heroPositionList past 5. That is a behaviour question that deserves its own change. Mixing it into a rename would make the review harder to trust. The same goes for the unchecked null results from GetGiftBagModelById, GetItemModelById and GetAchieveById, and for the fact that alist is indexed by the config list's count. Those issues stay as they are, and renaming alone doesn't make them worse.

One edge case to check is name clashes. Each new name has to be unique within its method: heroIcon must not shadow a field, and icon must not clash with a member used inside the coroutine. I still need to grep the class for fields named heroList, heroIcon, giftBag and the others, because a local could silently shadow a field the method otherwise relies on. The coroutine parameter rename is safe for callers because C# matches StartCoroutine arguments by position. I'll still check that no call uses a named argument temp:.

Nothing outside the method bodies should need to change. The locals aren't visible elsewhere, and the renamed parameter doesn't change the signature. The Chinese comments and the carousel index comment stay as they are. Since these are private locals, a full project build is enough to catch a missed reference.

For a test, I'd pin down observable outcomes. After OnInitHeroIcon, each created icon should have the right name "0"…"5", the matching heroPositionList position, and scale zoomRatio only where heroIndex matches. Its lock child should be named after the player hero's Id and be active when IsUnLock is 0. OnShowTotalWealth should show the gold and diamond counts. OnShowPlayerLever should apply the default title when NowTitleId is 0. DontGetAwardTimes should count quests that are finished but whose prize is unclaimed. These results should be identical before and after the rename.